After an adjustment, TPS setups are rewritten when their orientation azimuth did not change, and setups whose azimuth did change are not rewritten unless another condition fires. The behaviour should be the reverse: rewrite a setup only when the azimuth really differs. This avoids pointless rewrites and stops real orientation changes from being missed.

In the block where both tpsOld and tpsNew exist, the setup's point id goes into tpsCollectionNumbers if any one of four conditions holds. The old technical point is not least-squares adjusted. The orientation source changed. The position moved by more than 1e-9. Or MathPrecision.AlmostEqualNaNAware says the old and new OrientationAzimuth are almost equal within 1e-10. That last test is inverted: an unchanged azimuth triggers a rewrite, and a changed azimuth never does on its own. The comment above it says the same wrong thing, so it needs fixing too.

The fix is to negate the AlmostEqualNaNAware call and correct the comment. The other conditions stay as they are. I keep the NaN-aware helper rather than a plain tolerance comparison. With it, an azimuth that is NaN on both sides probably counts as equal and does not force a rewrite, which needs a check. NaN on only one side probably counts as a change.

Tests should cover these cases:
- An adjusted setup with the same source, azimuth and position is not collected.
- A setup whose azimuth differs by more than 1e-10 is collected.
- Both azimuths NaN is not collected.
- One azimuth NaN is collected.